When I open a settings updater for a specific scope, its starting snapshot can show an enclosing scope's value for a key that the target scope stores itself. The updater should start from the inherited values with the target scope's own stored values taking precedence, so reads match what is saved.

Today the updater path loads the target scope alone only to collect its stored keys. It then builds the snapshot from a single `Load(scopes)` over the whole chain. The symptom suggests that when the same key exists in both an outer scope and the target, that merged load probably resolves to the outer value. The updater then reports a value the target does not actually hold. I would rather not change `Load`'s precedence rules, because other callers probably depend on them.

So here I build the snapshot explicitly. I load every scope except the last, then overwrite those entries with what the target scope stores. That already-loaded `stored` result also supplies the key set passed to `Updater`. With one scope, `scopes[..^1]` is empty, so I need to check that `Load` accepts an empty list. I also need to check that it returns a mutable dictionary. A test should set one key in both a parent and the target scope and confirm the updater's snapshot shows the target's value. It should also confirm that keys only in the parent are still inherited.